A doc comment is attached to the wrong method. The summary saying the form "always returns true" and handles events through AJAX sits above Valid_Pctable_deudasesionid, which returns nothing. It belongs on SupportAjaxEvent, so readers aren't misled about what each method does.

The summary comment describes a method that always returns true, letting the form handle its events through AJAX requests. Right now it sits directly above Valid_Pctable_deudasesionid, a void method that calls send_validation_outputs. That method returns nothing, so the comment is plainly wrong there. The method it actually describes is SupportAjaxEvent, an override that returns true, further down the file. No comment is there yet, so the text has probably drifted away from it.

The fix is to move the comment block unchanged onto SupportAjaxEvent and leave Valid_Pctable_deudasesionid without a summary. I could rewrite the text to fit the validation method instead, but the wording is correct for the override. The phrase "the sequence validation above" still reads fine from the new spot, since the validation handlers come earlier in the file. Nothing about behavior changes, so there is no runtime test to write. The only check is that the build still succeeds and the XML doc output attaches the summary to SupportAjaxEvent.